When a channel is drawn with the Average method and the signal has more samples than pixels, the trace lands in the wrong place horizontally whenever the signal does not start at the view's left edge. This happens when zoomed out so that the signal covers only part of the view. A sharp step then appears away from the X where its samples change. The averaged trace should sit exactly where its samples are, at any zoom and for every sample type, so that averaged views can be read against the axis.

In the control's Average drawing loops, the sample window for each column is visibleSignalRangeX.Low plus (x + 0.5) times visibleSignalScreenRatio. That is an offset relative to the first visible sample. The loop counter x, however, runs from visibleScreenRangeX.Low + 1 to visibleScreenRangeX.High, which are screen-absolute positions. When the visible screen range starts right of zero, every column reads samples Low × ratio further along, so the trace is shifted. The signal class's own averaging has the same kind of mismatch. It uses canvas.Width rather than the clipped range length rXc.Length for samples per pixel, and an absolute p rather than p − rXc.Low.

I want the counter to be relative: x from 1 to the visible range's Length. That matches how the sample index is already built. The other option is to subtract Low inside each index expression, but that leaves two coordinate systems mixed in the loop. With a relative counter, I have to check that wherever each segment is plotted, the screen low is still added back. The same pattern probably repeats in separate loops per sample type (around the second range variant and later ones), so every copy needs the same treatment.

The test should use a 2000-sample step from −1 to +1 at X 1000, drawn by averages into a 400-pixel-wide bitmap. One view range is −2000..2000, where the signal fills only the right half. The other is 1200..1800, zoomed in past the signal's start. Points left of the step must be dark at −1 and clear at +1, and the reverse on the right, within a couple of rows. Running this across double, float, short, sbyte, int, ushort with a Y offset, and long with a Y scale covers each per-type path and the offset/scale handling.